The cut-and-paste code for wells refers to the cut/copy state enum by its bare name, CutCopyStates. The state type belongs to DatabaseItem, and the base paste methods on EntityInModel are being written against that type. Well's PasteToEntity override and its cut checks need to use the same type, so that the override still matches its base and the project builds. Pasting a well onto a node, a reservoir or a project must behave exactly as it does now: a cut moves the well or deletes the source, and a copy leaves the source alone.

Well.PasteToEntity overrides EntityInModel.PasteToEntity. It handles three kinds of destination. For a Node it hands off to the base class. For a Reservoir, a cut in the same model simply sets ParentReservoir. Otherwise it builds a new well segment, copies its settings, and calls Delete(Nothing) on a cut only after that copy. For a Project the same pattern applies through the Project property. The Reservoir and Project branches compare CutOrCopy with CutCopyStates.ftCut, and the parameter itself is typed with the bare name.

The base PasteToEntity and PasteToModel signatures in EntityInModel will name DatabaseItem.CutCopyStates, and Copy and Cut will set fMainForm.CutCopyStatus from that type. In VB an Overrides has to match the base signature exactly. If the bare CutCopyStates here resolves to anything other than the type nested in DatabaseItem, the override stops matching, or the name may be ambiguous. I haven't confirmed whether a second CutCopyStates exists or how the bare name resolves from Well, so I'm treating it as probable rather than certain. Either way, writing the full name removes the doubt.

I'm qualifying the name at every use rather than adding an Imports alias or moving the enum to namespace level. An alias would hide the type's owner and would need repeating in every file. Moving the enum would touch far more code than this. Modification and Node are taking the same approach, so the call sites stay consistent. I'll qualify both the parameter type and all five ftCut comparisons. Leaving even one comparison on the bare name could still fail to compile, or could compare against a different enum. Nothing about the logic changes: the ordering that deletes only after CopySettingsAndRelatedEntitiesTo stays as it is, and so does the exception for unsupported destinations. Other overrides of PasteToEntity and PasteToModel elsewhere in the project probably need the same treatment, and I still need to search for them.

Testing is mostly a clean build in which every override binds to its base. Beyond that, a behaviour check should cover cutting a well to a reservoir in the same model (ParentReservoir changes, no new segment), and copying to a reservoir in another model (a new segment, with the source kept). It should also cover cutting to another project (the source is deleted after the copy) and pasting onto a Node (this delegates to the base class).